The stand-up targets flip at a speed that depends on how long the very first frame took. On a slow or fast first frame, every target rises or falls at the wrong speed for the rest of the session. Flip speed should be steady and independent of frame rate.

Right now Start computes upSpeed as -200 times Time.deltaTime and downSpeed as 700 times Time.deltaTime, and it does this once. Update then rotates the target by that fixed step every frame and adds the same step to rotationPos. So the per-frame step is frozen at whatever the first frame happened to take, and the real angular speed then scales with the current frame rate. A hitch on frame one makes the whole flip too fast or too slow.

I'll store the speeds as plain rates of -200 and 700 degrees a second and multiply by Time.deltaTime inside Update, both for the Rotate call and for rotationPos, so the two stay in step. The bounds checks against 90 and 180 stay as they are. On a long frame the last step can go past 90 or 180 by more than it used to. I won't clamp that here. A test should check that a target finishes its flip in about the same time at different frame rates.